Clicking the seek bar on the player component moves the playhead, but the Info output and the caption keep showing the old position until something else refreshes them. After a seek click, the displayed state and time should update straight away, so users see where they jumped to.

The base UI class handles a click inside the `_seek` rectangle by calling `_player.SeekFraction` with the click's fraction along the bar, then returns `Handled`. Nothing tells the owning component to refresh. A stopped player probably has no playback tick to redraw things, so Info and the caption stay stale. The base class has no reference to the component's refresh logic, but it already uses overridable members like `Fraction`. A derived class overrides `Fraction`. So I'll add an empty virtual hook that runs right after the seek. The derived player attributes override it to call `_owner.RefreshInfo()`. That keeps the base generic and avoids wiring an owner into it.

The hook runs only on a successful seek-bar click, not on the other clicks that return early. The test should click halfway along the bar while the player is stopped. It should then assert that Info contains "State: Stopped / " followed by the formatted current time.